After the cycle correction reorders a machine's tasks, running the cycle search again still reports a cycle, even though the new order satisfies the link. A correction followed by a fresh search should find no cycle, so the planning settles after one fix.

The correction loop in f_IndusTache_CAP_CorrigerCycles moves tache_a after t1. It shifts every task between cpt+1 and j one slot to the left in row_Ressource.Ordo, puts tache_a at slot j, gives it a DateDebutInit one minute after t1, and relinks NumPred/NumSucc. What it never updates is each task's Position. So Ordo and the linked list show the new order, but Position still holds the old indices. The cycle search probably compares Position values, which is why it keeps reporting the cycle that was just removed.

The fix is to set Position = k for each task as it shifts and Position = j for tache_a, so all three views agree. I'd keep Position rather than rebuild it from Ordo afterwards, since the loop already touches exactly the slots that change. Any other code that moves entries in Ordo needs a look for the same gap. The test uses three tasks on one machine with a link from 2 back to 0. It should check that the first call fixes the cycle, that the result is 1, 2, 0, and that a second search, once Cycle flags are reset, returns false.